Two small methods in the game class store a value in a local variable and then return that variable on the next line. The extra locals add noise without adding meaning. Tidy both methods so they read directly, with no change in behaviour.

The method that checks for a win returns false early when its guard fails. Past the guard, it assigns the result of `_game.WinCondition.ReachedGoal()` to a local `reachedGoal` and returns it. `AdditionToBoardLimits` builds an empty `Dictionary<TilePrimaryPropertyType, int>` into `tileTypeCounts` and returns it untouched. Neither local is logged, inspected or changed before the return, so each one is just a temporary. I'll return the expressions directly.

Behaviour must stay identical. The win check still evaluates `ReachedGoal()` once, and only after the early-return guard. `AdditionToBoardLimits` still returns a fresh, empty, mutable dictionary on every call, so callers that add entries to it are unaffected. The signatures stay as they are, so nothing else needs to change. If there are tests, they should confirm that the win result mirrors `ReachedGoal()`, and that `AdditionToBoardLimits` returns a new empty dictionary on each call and never a shared instance.